The data-maintenance forms (categories, goods, summaries, contacts, banks) each repeat the same wiring for add, edit, delete, refresh and search, plus scattered doc comments. The account-transfer dialog carries the same kind of comments. I want these forms trimmed to what differs between them, so they read consistently and are easier to maintain, with no change in what users see.

In the transfer dialog the code stays as it is. `str_从账户` holds the account selected on open. `账户ID` looks up the bank ID by name and returns 0 when there is none. `账户余额` sums income minus expense for that ID. The OK handler checks input and then records the movement. Each of these members carries a one-line summary comment that only restates its name and body. In the list forms the comments go along with the duplicated handlers and the unused `_isShowPl_top` field. I am removing the summaries here too, so this file matches that style instead of being the one place that keeps them.

Nothing in this file changes behaviour. The SQL, the zero fallback in `账户ID`, and the `IFNULL` in the balance query all stay. What still needs a look is the rest of the sweep: the category, goods, summary and contact forms' `编辑` now returns a form, so something else has to show it and refresh the list afterwards. A check should confirm the project builds. It should also confirm that a transfer still debits one account and credits the other exactly as before.